Several exception handlers start a background analytics report, keep the returned Task in a local, and later call ToString() on it purely to suppress the unused-variable warning. The same pattern is spread across pages. Clean it up so the fire-and-forget intent is explicit and no pointless code remains, without changing behaviour.

Right now many catch blocks do `Task reportTask = Task.Run(() => AnalyticsService.Report(ex))`, pop any popups, and then call `reportTask.ToString()`. Sometimes it stores that into a string that is never read. The ToString call only produces the task's type name. It doesn't wait for the report, so reporting already runs unawaited. The local exists only to keep the compiler from warning about an unobserved task, and the dead call exists only to "use" the local. Assigning the result to the discard `_` states the fire-and-forget intent directly and silences the warning. The alternative would be awaiting the report, but that would hold up the popup, which these handlers deliberately avoid.

This file's two catch blocks need the change, and the same edit is needed in the other pages that use this pattern. Stray `ex.ToString()` statements whose result is thrown away can go too. Discarding changes no ordering: the report still starts where it did relative to the popup cleanup, and the TaskCanceledException and "UnwrapPromise" handling is untouched. There is little to test beyond a build with no new warnings. Handlers should still show their popups without waiting on analytics.